When the peer closes the TCP connection, the receive loop gets a zero-byte read and does nothing with it, so the layers above are never told that the connection is gone. Also, when PrepareStartTLS(true) is called while OnData is being handled, the wrong read is affected. The disconnect needs to be reported, and the suspend request needs to apply to the read that carries the StartTLS answer.

The receive callback today reads bytesRead and passes data to m_DataSink.OnData only when some bytes arrive. On a zero-byte read it skips that step and goes on to the "continue listening" block. That block checks m_SuspendListen, which still says whether to call Listen() again. A zero-byte read means the peer closed the connection, and nobody upstream ever learns about it. The fix is to call RaiseOnDisconnect(m_TcpSocket) on that path. It must be skipped when m_StopReceiveThread is set, because a local shutdown should not look like a remote disconnect.

The second issue is ordering. OnData can lead to PrepareStartTLS(true), which sets m_SuspendListen. The later check then sees the new value and suspends too early. I will capture m_SuspendListen into a local right after ReceiveCallback, before the data is passed on, and use that local afterwards. A flag set during OnData then suspends the next read, the one that brings the StartTLS reply. Tests should check that closing the raw peer socket raises OnDisconnect on the client, and that listening still continues across OnData.